On Android, pressing or holding the back button while a synced panel is out makes that panel toggle on successive fixed steps even when its partner is already in. The result is flickering, and the panel ends in the wrong state. Back should only act on a synced panel when toggling actually moves it.

When shouldCheckAndroidBackButton is set, the back check fires in two cases: for an unsynced panel when isIn is true, and for a synced panel whenever isIn is false. It then calls Menu.instance.JustClosedIAP() and ToggleSlide(). Input.GetKey stays true while Escape is held, so the check runs again on every step the key is down. A synced panel that is out keeps passing the condition whether or not its syncWith partner is out, and the existing comment even admits it can toggle on successive fixed steps. The toggle only moves the synced panel when the partner is out as well, so that pair state is the one that should gate back.

I'm adding !syncWith.isIn to the synced branch rather than switching to GetKeyDown. That keeps the held-key behaviour and makes the condition describe when a toggle is meaningful. Once the panel moves, it or its partner no longer satisfies the check, so holding the key doesn't repeat the toggle. How ToggleSlide updates isIn on each side of a synced pair still needs a look to confirm this. The comments need updating to match. A test should cover these cases: a synced panel and partner both out toggle exactly once while the key is held; a synced panel whose partner is in does nothing; an unsynced panel that is in still closes.